The acid trigger's status and hit messages look their text up under a localization table name, TRIGGERSPRINGS, that does not fit the table set the rest of the game uses. Sibling code (cage trigger, generator, phylactery boss, combat messages) is moving to one shared message table. `SprayAcid` is also declared as an override, which probably has nothing in `TriggerInfo` to override. The file should build cleanly. Its progress messages ("text (n/total)"), the all-objectives message and the acid hit message should draw on the same message table as the other triggers, with their current entries 75–79.

Right now `AcidTrigger` builds three progress messages from `DMLocalization.instance.GetLocalizationText(DMLocalization.TABLE.TRIGGERSPRINGS, id)` with ids 75, 76 and 77. Each is followed by " (", the count of satisfied objectives, "/", `gObjectiveList.Length` and ")". Which message appears depends on whether `num` equals `gObjectiveList.Length` and whether the first linked `AcidTrigger` is already `bTriggered`. Inside `SprayAcid`, the hit message uses ids 78 and 79 from that same table as the source label and the attack label.

The root issue is inconsistent table naming. Across the files changing alongside this one, the table argument is being collapsed onto a small set: MESSAGE for general text, ENEMYATTACK for enemy attack names, ABILITY for player attacks. `CageTrigger` moves its ids 0x4b, 0x4c and 80 to MESSAGE. Those are 75, 76 and 80, the same ids as my 75 and 76 plus the one right after my 79, which suggests they are one run of trigger strings in a single message table. TRIGGERSPRINGS is probably not a member of `DMLocalization.TABLE` at all, so the file would not compile. Even if it were, it would split related strings across tables.

So I point all five lookups at `DMLocalization.TABLE.MESSAGE` and keep the numeric ids. I considered routing the `SprayAcid` attack label (79) to ENEMYATTACK, as the generator and phylactery do for their attack names. But 79 sits in the same consecutive block as the other trigger strings, and a trap is not an enemy attack entry. Keeping it in MESSAGE with the same id is the more conservative mapping. Before committing, I still need to confirm that MESSAGE entries 75–79 actually hold the acid-trap texts. If they don't, the build would succeed but the wrong words would show up in game.

The second fix is the signature of `SprayAcid`. It is marked `override`, and the generator and phylactery changes are turning the same kind of stray `override` into `virtual`. That suggests the base classes don't declare these members. I'll make it `public virtual DKEntityInfo SprayAcid()` and leave its body alone. One case needs checking: if `TriggerInfo` does declare a virtual `SprayAcid`, switching to `virtual` would hide it and break polymorphic calls. I should confirm the base class before changing the keyword, and check whether any callers go through a `TriggerInfo` reference.

Everything else stays as it is. The `RuntimeServices.op_Addition` concatenation chain, the damage calculation through `ModifyDamage`, the red overhead particle, and the `TakeDamage` call are all untouched. So is the loop over `gLinkedTriggers` that looks for a `DKEntityInfo` once all objectives are met. Any other scripts still using TRIGGERSPRINGS or similar ad-hoc table names will need the same treatment, probably other trap or trigger classes. A project-wide search for the old enum names is the way to find them.

The first test is that the project compiles with no unknown enum member and no "no suitable method to override" error. Beyond that, a test should check several things. With fewer objectives met than `gObjectiveList.Length`, the message is MESSAGE entry 75 followed by "(n/total)". With all objectives met and the linked trigger already triggered, it is entry 76 and the method returns early. Otherwise it is entry 77. `SprayAcid` on a triggered trap should emit a hit message whose labels are MESSAGE 78 and 79 and whose damage matches what `ModifyDamage` returned.